The notes sync writes log messages that talk about the calendar. It starts with "Starting Calendar Sync Now!", and when one side has no items it wonders whether this is "an empty calendar". Anyone reading the log after a notes sync will think the calendar sync ran, or will not be able to tell the two apart. The notes sync log should name notes instead.

clsNoteSync logs three messages. The start message is "Starting Calendar Sync Now!". The warnings for zero eGroupware items and for zero Outlook items both end with "wonder if it's a empty calendar?". These texts probably came over from the calendar sync when this class was built from it, and nobody changed them. The logic itself is right: it clears the cache, handles an empty eGroupware side, and walks backwards when it deletes, because DelFromeGW removes entries from the collection being looped over. So only the strings are wrong. I will make the start message say "Notes Sync" and make both warnings say "empty notes folder". I am not pulling the text out into shared constants. Each sync class builds its own message inline, and a one-off helper would be more than this fix needs.

clsToDoSync has the same "Calendar" texts. It should say "ToDo Sync" and "empty ToDo list" so that every sync type names itself in the log. Nothing reads these strings as a key, as far as I know, but I still need to check that nothing matches on the old log text. A test should run a notes sync with an empty side and check that the log says notes and never says calendar.